Dragging a file entry out of the list in SmartBiffRulesEditor does not work on Mono: the drop is lost, because a second drag appears to start while the first is still running. Dragging items should work the same on Mono as on Windows.

In the list box's mouse-move handler, once the pointer has moved far enough from mouseDownPoint, the code takes the item under the cursor, reads its Caf.FileName, and calls lb.DoDragDrop. Only after that call returns does it reset mouseDownPoint to the empty point. On Windows DoDragDrop blocks and swallows mouse moves, so the late reset is harmless. Mono, though, keeps sending MouseMove to the list box during the drag. Because mouseDownPoint still holds the press position, the next move passes the threshold again and starts a nested DoDragDrop, and the original drop goes missing.

The smallest fix is to reset mouseDownPoint before calling DoDragDrop, so that any MouseMove arriving during the drag sees no pending press. I add a short comment so nobody moves the reset back. A manual test on Mono should drag an item onto a target and check that the drop arrives exactly once. On Windows it should check that dragging still works.